Copying a matrix into a CUDA texture and back is broken. These copies handle 2-channel, 3-channel and 4-channel data. The copy kernels describe their arguments with access modifiers that the rest of the engine no longer uses. The CUDA backend and the pinning logic do not recognise those modifiers. So the texture argument is not registered with the right number of components, and the source and destination buffers are not pinned as read-only or write-only. The texture-to-matrix kernel is also described as a constant function even though it writes its output. Both copy directions should round-trip correctly again.

In the CUDA device's matrix-to-texture path, the copy kernel's input accessor starts as Host | Read. For 2- or 4-component textures it is then extended with Dynamic2D or Dynamic4D. The texture-to-matrix path starts from Host | Write and adds the same two flags. Elsewhere the engine works from a different set of modifiers. The CUDA backend registers texture arguments when the type has any bit of hwtex_any set. It takes the component count from hwtex_2c or hwtex_4c. Read/write pinning modes come from the @out and @const bits. The old values therefore drive none of these decisions. I will set the input side to @const and the output side to @out, and OR in hwtex_2c or hwtex_4c where Dynamic2D or Dynamic4D was used.

A 3-channel owner keeps going through the 4-channel case: it uses hwtex_4c and selects the mat3 kernel name when owner.dim3 == 3. I leave that branch structure alone. The descriptor for ___copy_textomat* currently has FunctionFlags.Const. That looks wrong for a kernel whose job is to write into x's destination, so I will set it to FunctionFlags.None. I still need to check how the matrix-to-texture descriptor's flags are set, and whether the single-channel cases need any texture bit beyond the plain @const or @out.

The pinning code derives a Read mode when @out is absent and a Write mode when @const is absent. With my change, the source matrix in a mat-to-tex copy gets Read only, and the destination in a tex-to-mat copy gets Write only. A test should cover three things. First, round-trip 2-, 3- and 4-channel matrices through a texture and compare them for equality. Second, confirm the backend registers a 2D texture of 2- or 4-vectors for a 3-dimensional argument. Third, check that the pinned modes come out as Read for the source and Write for the destination.